When the service rebuilds the series student lists (joined, pending and rejected) from the business layer's result, each list keeps its page size and total count, but it drops the "latest" count that the business layer already works out. Clients that read that count to show how many new or recent students there are in each group always get the default value instead of the real number. The count needs to come through unchanged for all three groups, just as the total does, so the UI can show accurate badges.

Right now the service method builds three fresh CommonPagingResultContainer<List<SeriesStudentViewModel>> objects for SeriestStudents, SeriestPendingStudents and SeriestRejectedStudents. Each is set to PageIndex 1, and RecordsPerPage, TotalRecords and SearchResult are copied from _SeriesStudentResponse. The container has a LatestCount property, and the business layer fills it for each group, but this copy never carries it over. The response therefore always reports the property's default. That is the whole cause: the data exists upstream and gets lost in this copy.

The fix is to copy LatestCount in each of the three blocks, next to TotalRecords. The comment above the blocks should also list it among the values each group keeps. I thought about assigning the upstream containers directly instead of rebuilding them. That would keep every field automatically. But the current code deliberately forces PageIndex to 1, and I don't want to change that or the shape of the response, so I'll stick to explicit field copies.

There are edge cases to check. The copy runs inside a branch that presumably checks the upstream result first, so the extra reads don't add new null risks beyond what TotalRecords already carries. If a group is empty upstream, its LatestCount probably stays 0, and that value should pass through as is. Nothing else in this file needs to change. A related data-access fix that fills SeriesRequestStatus on each lesson's series goes in with this. It doesn't touch this mapping, but its test coverage belongs alongside.

The test should confirm that after a classmate joins and the request is approved, the joined list's LatestCount is 1, next to the existing checks that its SearchResult holds that single user and the pending list is empty. Ideally the pending and rejected groups would get similar checks later, so that a regression in any one of the three copies shows up.